The test console's click command can call any public method on a shown object's component, including ones the engine itself provides, such as SendMessage. A typed-in click can therefore reach game handlers that no UI button exposes and grant an upgrade the player never earned. Click should only reach public methods the game's own code defines.

Today Invoke takes the first public instance method on the type whose name and argument count match and that is not a special name. Because the search covers inherited members, engine methods from Component and its bases count as well. SendMessage with a method name and an argument lets a typed command reach non-public game handlers indirectly. I plan to reject any method whose DeclaringType lives in the same assembly as Component. Game-side overrides and game base classes still match, because their declaring type is in game code. A blocked name falls through to the existing "no … with … arguments" message. I prefer this to a blacklist of engine method names, which would miss methods I did not think of.

This filter only covers engine entry points. Game methods still need their own guards. HandleCrash becomes internal, so the public-only search skips it. StartGame returns early unless GameState is None, so a second start is ignored. The test should try a SendMessage upgrade, a repeated finish, and direct crash calls. It then checks that "Game finished" and "Analytics: STARTED" each appear exactly once, and that neither CRASHED nor LEVEL 2 appears.